Walking off the roundabout goes wrong when a student who is waiting for some other reason stands on the ground near the exit point. The exit logic releases waiting students near the player, and it should release only those riding the roundabout. A grounded student should be skipped, stay waiting, and cause no error. The roundabout test should cover this case.

The yacht also has no test. I want one that shows the stick drives it along the sea up to its speed cap, the same way the Jeep behaves.

When the player leaves the roundabout, Character loops over the characters to let go of anyone the ride was carrying. It skips the one being carried (isDakko). For every other character with wait set, it checks whether that character's parent gameObject is the roundabout's gameObject. If so, and the character is within 5 of the player, it clears wait. The problem is a student standing on the ground: their transform.parent is null, so reading .gameObject from it fails. The exit handling then aborts partway, and that student never gets a proper decision. I will compare the Transform references directly instead. A null parent then simply does not equal the roundabout's transform, and the grounded student is passed over. An explicit null guard in front of the old comparison would do the same thing, but comparing transforms is shorter and needs no extra branch.

To pin this down, I will extend the existing roundabout test. Before the player walks off, I put a second character (Main.chcc[1]) one unit to the side of the exit point with wait set. That is well inside the 5 range, so only the parent check can keep them waiting. This assumes index 1 is not the student the ride carries, which probably holds, but I should confirm it. The test then asserts three things:
- the carried student is released, as before;
- the bystander still has wait true;
- Engine.Exceptions is empty, which is what would catch the old failure.

I am also adding coverage for the yacht, boarding it with Board(player, 2). Its start z should be about -210.3. With Horizontal held for 3.5 seconds, speed gains 2 a second until it reaches the cap of 5 at 2.5 seconds. Moving at twice speed per second, that gives 2 × (6.25 + 5) = 22.5 of eastward travel. I will allow a tolerance of 21.5 to 23.5 so frame stepping does not make the test flaky.